In the previous-version view, the variable holding the schema of the saved version's database copy is called "current", even though it is the old one and the live database is the current one. The name misleads anyone reading the structural-match and status logic. Rename it so it clearly means the saved copy, with no change in behavior.

The code reads two schemas. One comes from PreviousVersions.SchemaOf(info.DbCopy), which is the database copy stored with the version. The other comes from Db.DefaultPath(), which is the live database. The first is named currentSchema, which suggests the opposite of what it holds. It is used in three places: the structuralMatch comparison, the HasValue guard before the status text, and the UMismatch1/UMismatch2 message. In that message it fills the slot for the version's schema, and the live schema goes after UMismatch2. A reader could easily assume the two values are swapped there and "fix" the message order, which would introduce a bug.

I'm renaming it to savedSchema to pair with liveSchema and to match the existing comment about the version's database copy. That beats a longer name such as versionCopySchema because it is short and lines up with the other variable. The variable is local to this method, so every use gets renamed here and nothing else in the file or project is affected. Behavior stays the same, including the unknown-schema path that goes to the else branch. No new test is needed beyond the existing build and any tests already covering the status text.